Recorded control files break on devices whose locale uses a decimal comma. The Z value gets written with a comma, so reading it back fails, or the file cannot be read on another device. Recordings need to save and load identically whatever the culture.

ControlRecorder writes each entry as the Z value, a comma, then the Key, and it formats Z with plain string concatenation. That uses the current culture, so in a locale like German a float such as 1.5 comes out as "1,5". The reader splits each line on commas and passes key[0] to float.Parse, which also uses the current culture. On a comma-decimal device the line then splits into three parts. Z is read as the integer part and Key becomes the fractional digits. A file written under one culture also may not parse under another. The existing comment already admits that float.Parse can fail in the current culture.

The fix is to pin both sides to CultureInfo.InvariantCulture, using ToString when writing and float.Parse when reading. That keeps the comma as an unambiguous field separator. I am not switching to another separator, because files already recorded in invariant locales stay compatible this way. A line without a comma still throws, and I'll update the comment to say so. A test should write and read back a fractional Z with CurrentCulture set to a comma-decimal culture and check that Z and Key come back unchanged.